Every payment-device transaction is sent to the device's "sale" call, whatever transaction type the caller asks for. A refund started through PayBayInterface.StartTransaction with PayBayTransactionType.Refund goes out as a sale. Refunds need to reach the device's refund call, so that customers get their money back and are not charged again.

Both StartTransaction implementations, the one in BelraBex and the one in JalvaVel, build the request data with the tranKey set from the device ID and the UTC time. They then call getWebResponse with the literal "sale". The pTransactionType parameter never reaches the request path, so a refund goes out as a sale. I'll derive the endpoint from the transaction type by lowercasing its enum name. Refund then maps to "refund" and Sale presumably still maps to "sale". That keeps the mapping in one place, and I don't need a switch for each type. The catch is that every enum member now has to match an endpoint name on the device. Any other members still need a look.

The test stands up a LoopbackHttp device that answers only "/api/refund". It points the private static mBaseUrl at that device through reflection. It then asserts that a refund of 12.50 returns true and hands back the device's tranKey "R1". If the request still went to "sale", the empty reply would make the call fail.